Two friends that the meld should accept, the one the meld text calls z and the one it calls dear, never light the meld window when they are in the two friend slots. Melding them should work like the other friends and raise the stats they give.

In QuestUpdate, the checks for these two friends compare itm.item[held[12]].signature and itm.item[held[13]].signature against "z" and "dea". Those strings probably do not match the signatures the item table gives these friends, so neither branch ever runs and the s-loop under it never does its work. That loop probably lights the meld window and marks what the meld takes. The fix is to compare against the real signatures, "sea" and "dear". I am keeping the checks where they are and not adding a separate lookup, because every other friend branch in this method works the same way. The display names shown in the meld text may differ from the signatures, so I match on the signature only.

I still need to check that no other code compares against "z" or "dea" for these friends. The test should put each friend in a held friend slot and confirm that the meld window shows frame 1. Clicking Meld should then print "made out with z." or "made out with dear." and add the right gain to the right stat. After the meld, the two friend slots should read -1 and 0.